Two problems in the generated game scene. The effect particle systems under EffectsController start playing as soon as the scene loads, so a burst fires with no tap or success behind it. The room-change arrows sit at a fixed sideways offset on the camera, so on a portrait screen they land off-screen or out of place. Effects should play only when triggered, and the arrows should stay at the screen's sides for any aspect.

The scene builder makes TapParticles, SmokeParticles and SuccessParticles under EffectsController with a bare Make<ParticleSystem>. That leaves the component's defaults in place, and a ParticleSystem plays on awake by default, so the effects go off at load. I'll build each one with Add<ParticleSystem> on a Make'd object and set "playOnAwake" to false. That is the same Add-with-property-pairs form the builder already uses elsewhere, so EffectsController becomes the only thing that starts them. The bathroom builder's BubblesEmitter needs the same flag, and WaterEffect needs a ParticleSystem at all.

BuildArrows places the arrows at delta * 5.5 on the camera's local x. That 5.5 is tuned for a 16:9 view. I'll scale it by the camera's aspect times 9/16 so the arrows keep the same share of the width, and update the comment to say so. One edge case: aspect is read when the scene is built, so a build at a different aspect probably bakes in a different offset, and I still need to check how the camera is set up at that point. Tests should pin down that no effect system plays before it is triggered, and that the arrows land at ±5.5 at 16:9 and scale proportionally in portrait.